Vaults carry a property called UnmountOnFailure, but the code actually uses it everywhere to mean "this vault is mounted right now." It drives the mount and unmount buttons, the drive icon, the tray menu entries, opening Explorer and unmounting before removal. The name suggests a failure-handling setting, so anyone reading or changing this code is likely to misread it. One comment even has to explain the mismatch. Please give the mounted state a name that says what it is, everywhere it is read, with no change in behaviour.

Across this form, UnmountOnFailure is never treated as a policy. Every read of it asks whether the vault is mounted. In simple mode it decides whether the current vault needs MountHidden, and whether change-password and forget-password are enabled. When a drive row is selected it enables Mount only for an unmounted drive that has a Volume(), and enables Unmount and change-password only for a mounted one. It also chooses between GetImage11 and GetImage15 and sets the label4 status text. It picks the bold default item in the right-click menu and gates the unmount, password and name-encryption entries. It guards the Explorer launch on double-click and the Unmount call before a drive is removed. It controls the loop that unmounts every vault except the first, and the "automagic" Explorer start. The TrayController comment says this outright: the code treats UnmountOnFailure as the "is mounted" flag.

So the fault is only the name. A reader who sees UnmountOnFailure in a condition such as `!first && cloudStorage.UnmountOnFailure` will probably assume some failure-recovery option. They will then misjudge what the branch guards, and that is how regressions get written. I'll rename the property to IsMounted and update every reader. I could add IsMounted as an alias and leave the old name in place. I'd rather not: that leaves two names for one state, and the misleading one stays available to new code. Inverting the meaning or adding a separate tracked flag would change behaviour, and I don't want that either.

Every condition must keep exactly its current polarity. The MountHidden guard stays negated and the mount-button condition stays negated. The icon and label ternaries keep their branch order. The compound conditions keep their other terms as they are: keepPassword for forget-password, and the Volume() null check for Mount. The forget-password enablement on row selection does not read the flag at all. It uses keepPassword and CryptorSetting(), and that stays as it is. rememberSettings keeps its meaning of "mount at startup". I'll only trim the tray comment so it no longer has to explain the old name.

Outside this form, the same rename applies in TrayController: the open and toggle entries, the opened/closed vault split, the OpenItem text and the "at least one opened" aggregation. It also applies in MainForm2. There, the wasMounted capture before Unmount keeps its order relative to the Unmount call, and the simple-mode unmount is renamed the same way. The declaration on CryptoMount has to change too, and I still need to check where it is assigned in the mount and unmount paths. I also need to check whether anything reads the property by its string name, such as reflection, data binding or a persisted setting. If so, a plain rename would silently break that.

Other files change in the same pass and I haven't gone through them. I should search the whole solution for UnmountOnFailure so no reader is left pointing at a name that no longer exists. The compiler will catch direct uses, but not string-based ones.

The existing VaultTests and UiTests already cover this behaviour, so they should move to the new name with their assertions unchanged. That includes: the wizard leaving the vault mounted, an edit preserving the mounted state, each mount/unmount pair toggling the flag with StoragePresent false afterwards, and unlocking with and without a kept password. It also includes in-use folders blocking the mount, removal unmounting the vault, a failed mount leaving it unmounted, and the tray mount-all and per-vault toggles. Their Dispose methods unmount whatever is still mounted, and they should read the new property as well. If every one of them passes unchanged apart from the name, that pins down that behaviour is the same.